The handlers that react to language and role state changes repeat the same lookup of the other user's role or language in both the add and the remove branches. That duplication makes the logic harder to read. It should be simplified without changing behaviour.

In the language handler, `role` starts as `Role.None`. It takes `other.role` whenever `FindTheUser` returns a non-null `other`, and it does so in both the `StateOperation.Add` branch and the else branch. Only `langid` really depends on the operation: it becomes `(int)value.Value` on add and stays 0 otherwise. The role handler works the same way in reverse. `langid` comes from `other.languageId` in both branches, and only the role passed to `ChangeRoleAndLanguage` depends on `op`, which that call already decides inline.

So I hoist the `other != null` check out of the operation test in both places. In the language handler, the add branch keeps only the `langid` assignment. In the role handler, the if/else collapses to a single null check. The null case still falls back to `Role.None` and 0 through the initialisers. A test should confirm that add and remove, each with and without a matching `other`, produce the same `ChangeRoleAndLanguage` arguments as before.